Three spots in this activity use one-letter local variable names: `r` for the main RelativeLayout, `c` for the collapsable node in the collapse/expand handler, and `a` for the show/hide filter animation. They make the code harder to read and review, most of all in the collapse logic where `c` appears many times. Rename these locals to descriptive names so a reader can tell what each one holds without scrolling back to its declaration. Behaviour must not change in any way. This is a readability cleanup only.

Right now the SDK-version guard (API 16 or higher) fetches the main layout as a RelativeLayout into `r` and enables the Changing transition type on its LayoutTransition. `collapsExpandList` casts the row at `rowIndex` to `collapsableNode` and stores it in `c`. It then toggles `IsCollapsed`, checks the new state, and branches on `CellType` being group or fleet to count the rows to remove. The filter show/hide method builds an Animation in `a` in each branch, starts it on the three check buttons, and in the hide branch hooks `AnimationEnd` so the filters are hidden only once the fade-out finishes. None of this is wrong. The short names are simply opaque, and `c` hurts most because it is used repeatedly across a long method whose comments already talk about zones, fleets and units.

I'm going with plain, local renames: `r` becomes `mainLayout`, `c` becomes `node`, `a` becomes `animation`. I could pull the layout lookup into a field or a helper, but that goes beyond a naming cleanup and adds risk for no gain. `node` fits the type name `collapsableNode` without repeating it. `animation` doesn't collide with the `Animation` type because C# is case-sensitive, and the declaration `Animation animation = ...` is the usual idiom. `mainLayout` matches the resource id `Resource.Id.mainLayout`. It is a local inside the if block, so it shouldn't clash with anything, though I should probably check that the class has no member with that name that readers could confuse it with.

Each rename has to reach every use inside its scope. In `collapsExpandList` that means the null check, the toggle, the `IsCollapsed` test, and both `CellType` comparisons. It probably also means any later uses of `c` in the expand branch or elsewhere in the method. I need to look through the rest of the method body and rename those too, or it won't compile. In the filter method, `a` is declared separately in each branch, so each branch needs its own rename, including the `AnimationEnd` subscription in the hide branch. The delegate's `ev` and `ee` parameters are also terse, but I'm leaving them alone to keep the scope tight.

For edge cases, the null check after the `as` cast still guards non-collapsable rows, and the closure in the hide branch still captures the same instance it subscribes to. Nothing about evaluation order or timing changes.

No new test is needed beyond showing that nothing changed. The project must compile, which catches any use of `c` or `a` I missed. The existing collapse/expand checks should still hold: a group collapses over the units after it, a fleet collapses up to the next fleet, and the filter buttons still animate in and out, with the overlay hidden only after the fade-out ends.